The workflow editor control no longer builds. The shared library renamed the members of the step input type and workflow event type enumerations, and this control still refers to the old names. The editor has to compile again and behave exactly as before. The event dropdown must offer the same choices with the same captions for function steps, grid steps, ordinary steps and task-level workflows. Function filtering in the menu and in paste must work as before, and the server-workflow and start-up events must keep their icons. Users should see no difference.

The control fills cmbWorkflowEvent according to the selected step's LibraryStep.InputType. A function-style step gets only the Execute event. A grid-style step gets the current-row-change event and the after-cell-edit event. Any other step gets the validation event and the after-value-changed event. With no step selected, the list holds the receive-data event and the app-start event. Elsewhere the control checks whether a library function fits the current event. In the add path it first tests for the "all events" member. It then tests whether the function's SupportedEvent contains every flag of the current event, which is a bitwise AND compared back to currentEvent. The add path and the function-menu builder both use this check. The item drawer shows an icon when the event is value 128 or the app-start event.

The problem is not in the logic. The enumerations in the shared library have new member names. ResultType now uses Function and MultiValueGrid. WorkflowEventType now uses GridRowChange, GridCellEdited, BeforeStepValueChanged, AfterStepValueChange, ServerWorkflow, TaskStart and AnyEvent. Every old reference in this control is now a compile error. The same library reshuffle shows up in nearby controls: Err moved namespaces, the MFFontEditor-based Font override went away, and MFControl and StepDisplayInfo gained aliases. So this control is one part of one consistent realignment.

I will do a name-for-name substitution and leave every caption string untouched. The dropdown text, such as "when the current row changes" and "after the app starts", is what users read, and it should not move. I will keep the order of items in each branch too, because nearby code probably picks a default by item position. I could also replace the bare (int)Event.Value == 128 test with a named member. That comparison probably means the server-workflow event, but I would have to confirm ServerWorkflow's numeric value before touching it. Here I keep the numeric test so behaviour can't drift. The comment beside it still says "AppStart", so I will reword it to match.

The real risk is numeric values, not names. The filtering relies on the flags layout: (SupportedEvent & current) == current only works if each event keeps its bit. AnyEvent also has to hold the same value that the old "all" member held. The same goes for the icon test, where TaskStart has to be the member that used to be AppStart. I still need to check the enum definitions to confirm the rename kept the values. I also need to check whether saved workflows store these enums by name rather than by number. If they store names, existing documents could fail to load after the rename, and that would need separate handling.

Nothing else in this file should need to change beyond the references and that one comment. Other users of these enums across the solution probably need the same sweep, and the build will show them.

A test should check the dropdown contents and captions for each step kind and for the no-step case. It should check that a function whose SupportedEvent is AnyEvent appears for every event, and that a function with a subset of flags appears only where all the current event's flags are covered. It should confirm that the menu builder and the add path agree on this. It should also check that the ServerWorkflow and TaskStart items are drawn with their icons while the other items are drawn without one.